The WeChat pay callback activity and the WeChat login callback activity each repeat the same boilerplate: hand the incoming intent to the WeChat API, ignore requests, and close. Only their response handling differs. The shared part should live in one place so the two cannot drift apart.

Today WXPayEntryActivity and WXEntryActivity are both plain Activity subclasses that implement IWXAPIEventHandler. Each has an identical OnCreate that calls MainActivity.wxApi.HandleIntent(Intent, this) and then Finish(). Each also has an empty OnReq. The only real difference is OnResp. The pay callback returns early unless resp.Type is ConstantsAPI.CommandPayByWx. The login callback returns early unless resp is a SendAuth.Resp. I want an abstract base activity that owns OnCreate and the empty OnReq and declares OnResp abstract. Each callback then overrides only OnResp.

I'm putting the base next to WXEntryActivity in the wxapi namespace and not touching MainActivity. The [Activity] attributes with their exact Name strings, Exported and SingleTop stay on the concrete classes, because WeChat finds them by those names. The base gets no attribute. Because OnResp is abstract, a future callback cannot forget to handle the response. In this file, the Android.OS and Openapi usings are no longer needed. The UI tests still need to show that login and payment behave as before, since both go through these callbacks.